The RTSP stream ignores the imager live view's palette settings. Palette configuration is not picked up when the imager live view is active for this camera. Auto-palette frame metadata also isn't applied under continuous auto palette mode. The stream's palette range should follow the imager live view and continuous auto.

SetPaletteConfiguration only loads the palette configuration from _viewService.GetImagerLiveView(CameraName) when the view type is DisplayView.FullLiveView. It is odd to fetch the imager live view under a different view type's check. So the configuration is probably only refreshed when the full live view is chosen, and never when the imager live view is shown for CameraName. The natural fix is to key the check on DisplayView.ImagerLive, keeping the device-name match. Branching on both view types looks unnecessary, since only the imager live view supplies the palette.

The per-frame palette update has a similar mismatch. It copies PaletteRangeMinC and PaletteRangeMaxC from the settings and overrides them with AutoPaletteMinC and AutoPaletteMaxC from imageFrame.MetaData only when PaletteState is Auto. The mode that should track frame metadata is ContinousAuto, so the check should name it, keeping the enum's spelling. Whether a one-shot auto mode also needs handling still needs a look. Tests should check two things. Selecting the imager live view for the matching camera loads the configuration, and another camera name does not. Under ContinousAuto the range follows the frame metadata, while other states keep the configured range.